When an action is typed in by hand on the action-tracking input form, it is saved without being dated the way recorded actions are. It should carry the server's current date and time, so that today's date-range views list hand-entered actions next to the recorded ones.

In frmTheoDoiHoatDong, cmdOk_Click validates the form and, when mvarIsSaveInput is set, calls mvarObjCurrent.Save. Nothing sets NgayThang before that save, so the entry keeps whatever date the object already had. The date-filtered loads (LoadByNgayThang and the related ones) then probably miss it. Recorded actions take their date from BSHSubFunctions.GetServeDate, so I call that too, passing mvarCol.DBWork, just before Save. I prefer this to Date.Now because the client's clock can differ from the database's, and the range filters run against server dates.

I only stamp the date inside the save branch. Entries added to the collection without saving stay as they are. GetServeDate returns a success flag. If it fails, the date is left unchanged, which is no worse than today. Save seems to return a Boolean, so iRet should be Boolean rather than Short. A test should save one entry through this form and check that it shows up in today's range.